The navigation interface has no typed way to open a view model's page with a single strongly typed parameter. The configuration selector flow needs this, so callers can pass the value with its real type. Today they must cast it to object themselves.

The navigation interface has default-implemented overloads that bundle values into an object array and forward to NavigateToAsync<TViewModel>. One of them takes parameter and data, and another takes parameter, data, account and tiles. For a single value there is probably the plain object overload. The configuration selector work is adding helper steps and interface members around FastLinkHelper, and its callers want to name the parameter's type, for example NavigateToAsync<SomeViewModel, Selector>(selector). I add a two-type-parameter default method that boxes the parameter and forwards it.

The cast to object is not what prevents recursion. Even without it, overload resolution could not pick this same generic method again, because the call names only one type argument and this method takes two. Casting routes the call to the single-object overload. It also does not wrap the value in an array, so the receiving page gets the value as it is, not a one-element array. Being a default interface member, it needs nothing from implementers. A test should check that the call passes through the identical object. It should also cover a null param.